Loading a saved game while a game is already running (for example a quicksave, then F9) leaves the old cross-scene objects alive, so the player can end up duplicated. Returning to the main menu after an error can also reset game state while a save or load is still running. A load should replace what is in play, leaving exactly one player, and resets should never collide with an in-progress save.

`GameState.LoadGame` currently calls `Instance.Reset(ResetStyle.LoadedGame)` and then reads the save file straight away. It never clears the cross-scene root object container. The path that returns to the main menu does clear it, via `RootObjectContainer.GetRootObjectContainer(ContainerType.CrossScene).DeletedAllObjectsInContainer()`. Without that step in `LoadGame`, the loaded player's objects probably get added next to the ones already in play, which gives two players. I'm adding the same container clear to `LoadGame`, right after the reset and before `LoadSaveFileFromDisk`, so the restored objects land in an empty container.

The main-menu path resets state with no check on the save system. If a save or load is still in flight, the reset could pull state out from under it. I'm having it call `SaveLoadManager.WaitUntilSafeToSaveLoad()` before `Instance.Reset(ResetStyle.FrontEnd)`.

For tests, the quicksave scenario should end with a search for "player" that lists exactly one `player(Clone)` after the F9 load. The balance after load should still be the 50 from the save.